In the login handling, a `userinfo` instance is created up front and then thrown away when the reply is deserialized. The view code should only create objects it actually uses. That keeps the login flow easier to read and matches the cleanup going on in the other pages, without changing behaviour.

Today the login code posts to "login.php" and reads the body. Before it checks anything, it constructs `userinfo user = new userinfo()`. It then deserializes the body as `rmsg` and, only when `error.error` is false, overwrites `user` with `JsonConvert.DeserializeObject<userinfo>(jsonData)`. The first instance is never read. Also, `user` is only used inside that success branch. So the clean fix is to declare it right where it is deserialized, inside the `if`, rather than keep an outer variable and simply drop the `new`. This narrows its scope so nobody can accidentally use an empty `userinfo` on the error path.

Behaviour stays the same. The `service_id` check on `user.user[0]` and the storing of `jsonData` under "usr" are untouched. An empty or error reply still takes the same route as before. I should still check that nothing after the `if` refers to `user`. No new test is needed beyond confirming that login still succeeds and still fails as it does now. The other views get the same kind of tidy-up.